When a humanoid animation clip goes through the bone-information loop, the real muscle curves are thrown away. Only root, hand, foot and transform curves (and nothing else) get processed. The exported animation therefore loses its actual bone motion. Muscle bindings should be kept, while root/hand/foot motion, local transform curves and blend shape curves are skipped.

The guard at the top of the "骨情報を取得" loop has the form (!HandQ && !FootQ && … && !m_LocalScale) || blendShape, and when it is true the loop continues. That negated AND is true exactly when the property name matches none of the listed tokens, which is the case for ordinary muscle bindings. So muscle bindings are skipped, and the HandQ/FootQ/RootT/m_LocalRotation-style bindings fall through into the muscle-index grouping below. The comment that follows talks about a binding's muscle index lying in the current group, so only muscle bindings are meant to reach that code. The intent was clearly "skip if it is any of these".

I could wrap the existing conjunction in a single outer negation. Instead I'll rewrite it as one flat chain of positive Contains checks joined by ||, with blendShape as the last alternative. That reads directly as "skip these kinds", avoids precedence confusion with the trailing blendShape term, and keeps blend shapes excluded as before. Nothing else in the loop needs to change.

A test should use a clip with muscle curves plus RootT, HandQ, m_LocalPosition and blendShape curves. It should assert that only the muscle bindings reach the grouping step.